The utility converter in BRASATEC.Data.Conjoint exposes more public surface than callers need. It makes public a record count, a total weight and the points-per-attribute scaling constant, and these are only bookkeeping for its weighted averages. Reduce the public API to the averaged and converted utilities, so that callers cannot start to depend on internal accumulation state. The averages it returns must stay the same.

Today UtilityConvert publicly exposes Count, TotalWeight and the PointsPerAttribute constant. Count goes up once per record added and is read nowhere in this class. TotalWeight is the sum of record weights, and Average uses it to divide the accumulated sums. These are implementation details. Each extra public member is something I would have to keep stable. So I will drop Count completely, replace TotalWeight with a private _totalweight field that the add method updates, and make PointsPerAttribute private. I prefer this to keeping them as internal properties because nothing in this type needs them exposed. Other assemblies might read Count, TotalWeight or PointsPerAttribute, so I need to search the whole project for uses before I remove them.

The averages must not change. Average still returns an empty array when the sums are null, which covers the case before any record is added. The division still uses the sum of weights, not the record count, so weighted records keep their meaning. A test should add records with unequal weights and check that the raw and converted averages are weighted means. It should also check that the result is empty when no record has been added.